The in-memory data store has nowhere to keep activities, subscriptions to them, read-later lists, answer votes, notifications or file records. As a result the activity, notification and file features either throw "not implemented" or have nothing to read. The store should hold all of these, along with a posting order, so that those features can work end to end.

The database class already keeps feeds, filters, access rights, lists, custom apps, last-online times, file sources and invites in plain collections, and the managers lock on its SyncRoot and hand out Database.Copy results. I am implementing ActivityManager, which reads activities by ParentId and orders them by Sequence. I am also implementing FileManager and notifications with Sequence and AccountId. Each of these needs a home in the same store, so I add keyed dictionaries and sets that follow the existing style rather than keeping separate state in each manager. Activities are keyed by id. Subscriptions are a set of two-Guid tuples, like SuggestedFeedsRead. Read later maps a feed id to an ordered list. Votes map a two-Guid tuple to an int, which copyOf sums per answer by matching Item1 to the answer's id. Notifications stay a list. Files are keyed by id.

A single long counter gives the posting order. Timestamps can tie, and paging in steps of PageSize needs a strict order. The counter has to be incremented only under SyncRoot. Tests should check that later posts get a greater Sequence, and that a created file can be read back from Get.